The activation handoff passed to the macOS custody helper has vague field names: an expiry, a folder list and an agent list whose purpose is unclear. It also carries only a hash of the bootstrap value, not the value itself. The fields should say plainly what the helper receives and may act on.

MacCustodyActivationHandoff is a positional record that is serialized with System.Text.Json. Today it carries BootstrapValueSha256, ExpiresAtUtc, FolderPaths and Agents. Those names hide what they mean to the helper. ExpiresAtUtc is really the deadline the helper must meet. FolderPaths are the folders to isolate. Agents are the approved agent processes. BootstrapValueSha256 gives only a digest, so the helper probably cannot use the bootstrap itself. I am renaming the members to HelperDeadlineUtc, IsolatedFolders and ApprovedAgentProcesses, and replacing the digest with a nullable Bootstrap string. Making it nullable covers activations where there is no bootstrap to hand over. The other digests and the optional ReplacementOperationId, which is still omitted from JSON when it is null, keep their shape.

Renaming these members changes their JSON property names, so both the writer and the helper-side reader have to change together. Every constructor call and member access needs a look too, because the record is positional. Tests should pin down the round-trip serialization with the new property names. They should cover Bootstrap both present and null, and check that ReplacementOperationId is still left out of the JSON when it is null.